The winch test fixture sometimes closes the simulated serial port while the winch is still waiting for the reply to a frame it just sent. The port should only close between two complete exchanges, so teardown never breaks an exchange in progress and the tests stay stable.

Today Dispose calls _winch.StopCommunication() directly and then closes the master end. The winch polls on its own timer. From sending a frame until it reads the reply, it holds _SerialPortLocker. Teardown pays no attention to that lock, so it can pull the port away mid-exchange. What happens then on the winch's thread probably depends on timing, and that makes the suite unreliable.

My fix is to answer any frame that may still be pending with a plain ACK reply, "\u000600FF\r\n". Then I take the same lock before stopping, so the close lands between exchanges. The lock is a protected static, so I reach it through a small nested subclass that exposes it. That is cleaner than reflection. The field keeps its WinchControlClass type and is only built as the subclass. When no frame is waiting, the extra reply is probably just discarded, but that still needs a look. I also want to check that StartCommunication no longer relies on StopCommunication to clear its timer handlers.